The input component named CharacterInputComponent2 gives no hint of what it does. It sits next to CharacterInputComponent3 and looks like a numbered variant of it, but it only tracks whether the player has made a first move, probably for analytics. Give it a name that says this, so readers stop mistaking it for another input handler.

Right now CharacterInputComponent2 is bound as a singleton-style self binding in the container, and the base simulation builds it and adds it to enginesRoot just before it builds CharacterInputComponent3. The multiplayer simulation also adds both components next to each other. The class implements IAuthorityComponent and IInputComponent, keeps a static _hasMoved flag and handles HandleCharacterInput. That looks like first-move tracking, not real character input, so the numbered name is misleading. I'm renaming the class to FirstMoveAnalyticsComponent and keeping its interfaces and behaviour as they are. I'm not merging it into CharacterInputComponent3 because it is a separate concern.

The type name has to change in every place it appears: the BindSelf registration and the Build call in MainSimulation, the Build call in MainSimulationMultiplayer, and the class declaration itself. Any other references, such as reflection or string lookups, still need a search. A build is not enough to confirm the rename is complete, and a quick check should show the component is still added once in each simulation.